The tests for the chest decor attach panel only check that nothing can be attached when the wood runs out. Two behaviours that players depend on have no coverage. The first is the item list: its category filters, its search box and its paging. The second is how the cost settings interact: free attachments, having too little wood, and the per-chest attachment limit. A regression in any of these would go unnoticed. I want tests that drive the real UI and check what is listed, how much wood is charged, and how many items end up attached.

Right now the test class opens the panel with K and uses a Click helper to press "Attach items". It then checks that no visible, enabled "Attach" button remains and that wood is back at 20. That covers one path. It says nothing about which items are offered or how the settings change the outcome. The list and the cost rules are where player-visible bugs would most likely come from, so they need their own tests.

For the list I need more items than fit on one page. The world builder in the example project already has an Item helper that registers a prefab in ObjectDB and ZNetScene, but it is private. I will make it internal so the tests can call it. I would rather not write a second spawning helper that could drift away from it. I'll register eight trophies with stacks of 20. A small Listed helper will collect the name labels of visible "Attach" rows under "chestdecor-page-1". The test then checks the following. The first page shows 8 rows. After ">" the next page shows exactly one. "Weapons" narrows the list to the bronze sword. Under "Trophies", typing "troll" into the search field and running a frame leaves only the troll trophy. The frame after setting the value matters because the filter probably updates on the next tick.

For costs, one theory with three cases keeps the setup shared. Each case presses the first "Attach" button twice and reads the wood count and the count from chestdecor.attachCount for piece_chest_wood. With FreeAttachments on, wood stays at 20 and both attaches succeed. With 19 wood removed, nothing is attached and wood stays at 1, so a failed attempt must not charge anything. With MaxAttachments at 1, the second click is refused: wood ends at 18 and one item is attached. That also pins down that a refused attach costs nothing.

The settings and the inventory changes could leak between tests, so the fixture needs to reset them. I still need to check that it does.